Two problems when loading fixture files. A fine channel row (such as PanFine) overwrites the default and highlight values its coarse channel already set. A value table missing its closing REND at end of file breaks the loader. Both should load correctly.

The inner loop that collects a value table stops on REND or when sr.ReadLine() returns null. After the table is built, nothing checks which of the two ended it. If the file ended, line is null, and the enclosing read loop probably goes on to use it. I'll break out as soon as the table is stored when line is null, so a truncated table still gets its channel sets. I'll also reword the comment to say that end of file ends the table too.

In the channel parsing, when a row matches an existing attribute and isFine holds, the existing entry is updated in place, but DefValue and HLValue are still assigned unconditionally. So the fine row's default (and the 0 forced for -1 or DIMMER) replaces the coarse value. I'll skip those two assignments only when exist && isFine, so new attributes behave as before. The test fixture now gives PanFine a default of 0 against Pan's 128. A test should check that Pan keeps 128. It should also check that a file without a final REND still loads its table.